The neutral ribbon and backstage interfaces let callers replace whole collections and panels: Items, Pages, the item-link lists, MainPanel and DefaultContentPanel all carry setters. Native controls own these objects, so a swapped-in list would drift out of sync with the control. IControlWithSections exposes no sections at all. IRibbonControlWithBackstageView also stands apart from IRibbonControl, so a backstage ribbon cannot be used as a plain ribbon. These contracts should be read-only, expose sections, and let the backstage ribbon be treated as a ribbon.

Today IBackstageViewControl.Items, the five collections on IRibbonControl (Pages, Items, QuickToolbarItemLinks, PageHeaderItemLinks, StatusItemLinks) and IRecentViewControl's MainPanel and DefaultContentPanel all have setters. These collections are probably proxy lists over the native control's own collections. The DevForms backstage wrapper, for one, builds its items list by transforming the native BackstageViewControlItemCollecton. Assigning a new list would cut that link, so I make them get-only. Callers then change contents in place instead of replacing the instance. Title, Tag and SelectedPage stay settable because they are real values. I also give IControlWithSections a read-only Sections list of ControlSectionAccessor, which it currently lacks. I make IRibbonControlWithBackstageView extend IRibbonControl, so code that holds a backstage ribbon gets the ribbon members without a cast.

Dropping setters breaks any caller that assigns these properties, but no implementer, since a class may keep a setter the interface no longer declares. Implementers still need a look: they must back the getters with a fixed instance, and any caller that assigns must mutate the list instead. Every implementer of IControlWithSections now has to provide Sections. Every IRibbonControlWithBackstageView implementation must satisfy the IRibbonControl members. In the backstage wrapper I give the type arguments of ToTransformProxyListFormCollection explicitly, since inference there probably no longer picks the right types. Tests should pin down two things. The ribbon and backstage collections returned are the same instance on every read. Adding to them reaches the native control.